When a script clicks a panel's back method (for example the backpack's OnBackClick or the friend panel's onBackClick), the harness calls the method directly. The game expects that call to come through a toggle, and reads the toggle's state afterwards. So home's footer toggle stays on and home does not come back correctly. A click should behave as the prefab wires it, so the footer toggle ends up off.

Right now Click handles a button's listeners and a toggle flip. Otherwise it looks up a public method by name on a MonoBehaviour on the target and invokes it with the parsed argument. That skips any toggle whose onValueChanged persistently calls the method. The game later reads that toggle's isOn, probably the home footer's ArrayList toggles being turned off when a panel is left. So the state it reads back is stale. I want to reach such methods the way the prefab does, by setting the toggle's isOn.

Before the reflection search, I check whether the argument parses as a bool. If it does, I walk the active Toggles under the target and their persistent listeners. I pick the first toggle whose listener names the method, whose listener target is a Component on this same transform, and whose isOn differs from the wanted value. I set isOn, which fires the listener with that bool, and return. A toggle already in the wanted state is skipped, because setting it would fire nothing. Non-bool arguments still go straight to reflection. Tests should click each back method, wait, and show that the footer's ArrayList1 or ArrayList5 reports toggle=False.